In the sign-in window, the parameter of `TrySignInAsync` that marks an automatic attempt is named `rememberMe`, but every check on it is really about automatic versus manual sign-in. It decides whether the button is disabled, which errors are shown, and whether the button is re-enabled. The misleading name invites mistakes from anyone who reads or extends this method. The parameter should be named for what it means. Behaviour must not change.

`TrySignInAsync` takes a boolean called `rememberMe`, and the only place its meaning is stated is a comment saying it is true only on the automatic path. When it is false, a manual attempt is in progress: the method disables `signInButton` and sets a status text. It shows an error on any failure, with a status that depends on whether the failure is transient. In the finally block it re-enables the button unless `_canceled` is set. When it is true, the button is left alone so a manual click stays possible during retries, and only non-transient failures surface an error. None of that has to do with remembering credentials. A reader would likely assume it controls persistence, and might pass it from a "remember me" checkbox. I'll rename it to `isAutomatic`, which matches the comment and the existing note that an automatic attempt passes no `attemptId`.

The question is the name, not the logic, so I'm not inverting it to something like `isManual`. That would flip every condition and risk a slip. Keeping the same polarity means each check just takes the new identifier, and the comment saying it is true only on the automatic path gets the new name too. Callers that pass this argument positionally should still compile, but I still need to check them. Anything that passes it by name, with the label `rememberMe:`, would break and must be updated. Tests should confirm the behaviour is unchanged: a manual failure disables then re-enables the button and shows an error, and an automatic transient failure shows no error.